The site category manager's variable names make it hard to read. Parent lookups in the create and merge paths use a bare `p`. The per-depth lookup array in `Organize` is a single `d`. The two `GetAll` overloads hold their result in a PascalCase local, `AllSiteCategories`, which differs from the `allSiteCategories` local next to it only by case. I'd like these locals renamed to descriptive, conventionally cased names so the tree-building and caching code is easier to follow and review. Behaviour, cache keys and public signatures must not change.

In this class the locals are named in ways that hide what they hold. After creating a category, the code fetches the parent with Get(siteCategory.ParentID, true) into `p`, takes the depth from it and bumps its ChildCount. The merge path fetches the old parent into another `p`, removes the moved category from p.Childs and decrements ChildCount. In `Organize`, `d` is an array of SynchronizedDictionary indexed by depth and keyed by CategoryID. Its meaning only comes from a short comment beside it. Both `GetAll` overloads store the cached or organized list in `AllSiteCategories`. That is PascalCase, which C# readers expect for members rather than locals, and it sits right beside `allSiteCategories` from the data provider. The two differ only in the case of the first letter.

That last pair is the real hazard. Mixing them up in an edit would compile cleanly, and it would cache or return the unorganized flat list instead of the tree. I'll rename the result to `siteCategories` and leave `allSiteCategories` alone, because that name still correctly describes the raw provider output. In `Organize`, the loop already names its locals `childSiteCategory` and `parentSiteCategory`. So `categoriesByDepth` for the array, and `parentSiteCategory` for both `p` locals, match what the file already uses.

I considered doing more, such as pulling the two GetAll bodies into a shared helper or reworking Organize. The request is for readability with no behaviour change, so I'll keep this purely to renames. It stays easy to review, and any later refactor can go in separately. I'll also leave the short `n` lambda and loop variables and the `pair` iterator. They're idiomatic at that scope, and changing them would only add noise.

There is one scoping point to check. The create path already has a method-level `siteCategories` list that it adds to. The new `siteCategories` name only goes into the GetAll methods, and each has its own scope, so nothing shadows anything. `parentSiteCategory` in the create and merge blocks is a separate method from Organize, so it doesn't collide with the loop local of the same name there. Within Organize, `d` appears in several places: the allocation loop, the fill loop, the bottom-up pass (the iteration over each level, the ContainsKey check and the indexer), and the final ordering of depth 0. Every one of those has to become `categoriesByDepth`. The compiler will catch any I miss. These are all locals, so nothing outside the file can depend on them. The cache key helpers, CacheRepository calls and Organize signatures stay exactly as they are.

I'll make sure the comments still read correctly. The note about per-type cache entries in the generic GetAll stays accurate, and so does the comment about working from the deepest level up. The behaviours those comments describe stay as they are: the "depth from parent, else keep given Depth" rule and the skip for already-attached children.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning if coverage is thin. GetAll should return the organized tree: depth-0 categories in DisplayOrder, each followed by its descendants. It should not return the flat provider list. A second call should come back from the cache. A category whose parent is missing at the level above should drop out of the result. Creating a child should set Depth to the parent's plus one and increment the parent's ChildCount. Merging should decrement the old parent's ChildCount and remove the moved category from its Childs.